The exception argument of IL2CPP.il2cpp_runtime_invoke is now meant to be treated as output only: the native runtime reports an exception through it and never reads a value the caller puts there. The ICallExport wrappers (CommandBufferPool, RenderPipelineAsset, Volume, VolumeProfile and the similar classes in other files) still pass it by ref, which no longer matches that contract. Every wrapper needs to use the output-only form so the generated interop code builds and reads correctly. Behaviour must not change: a native exception should still become a managed throw, and the boxed ulong results should come back as before.

Each ICallExport class follows the same pattern. The static Register method puts the host pointer and an IL2CPP string for assemblyName into a two-slot stack buffer. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the exception slot by ref, then calls Il2CppException.RaiseExceptionIfNecessary. The parameterless icall methods, icall_17A5BC0 and icall_898A3523, pass a null argument array, check the exception the same way, and then unbox the returned object as a ulong. In this file that covers CommandBufferPoolICallExport, RenderPipelineAssetICallExport, VolumeICallExport and VolumeProfileICallExport.

The root issue is how the exception pointer is passed. The native side only ever writes the exception slot, and it reads nothing from it on entry, so ref describes the wrong direction. Now that the invoke is to take that argument as out, a ref argument at the call site will probably fail to compile, because C# requires the modifier at the call to match the declaration. The same wrappers sit in several other ICallExport files, such as XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap and the RenderService namespace one. All of them need the same one-word fix, or the build stays broken wherever one is left.

I could add a ref overload to IL2CPP so the old call sites keep compiling. I'd rather not. Two signatures for one native entry point invite drift, and the pattern is uniform, so changing the modifier in every wrapper is mechanical and leaves one clear contract. Nothing else in these methods changes: the argument buffers, the IntPtr.Zero instance, the null argument arrays, the order of raise-then-unbox and the return values all stay as they are.

There is one subtle point. With out, the compiler stops requiring the exception variable to be initialised before the call. If the native invoke writes the slot only when something throws, a success path would leave whatever the local held before. The wrappers in the other files declare it with default, and those in this file probably do as well. I'll keep that initialisation even though it now looks redundant, because RaiseExceptionIfNecessary decides on that value, and garbage there would raise a false exception. I also need to check how the binding marshals the out IntPtr. If it pins the caller's local, the default value survives a non-throwing call; if it is copied back some other way, I need to confirm a zero still lands there on success.

The unboxing after the icall methods is unchanged and keeps its existing assumption that the result is a non-null boxed ulong. The exception check still comes first, so the invalid result from a failed call is never unboxed. That ordering matters, and I'm keeping it.

For testing, the most important check is that the whole project builds after every ICallExport wrapper is updated, since any missed call site shows up as a compile error. At runtime, a test should call a Register wrapper with a valid host and assembly name and confirm that no managed exception appears. It should also call an icall_ wrapper and check that the returned ulong matches the value the native side produces. If a native method can be made to throw, a test should confirm the exception still surfaces as a managed throw through RaiseExceptionIfNecessary and is not lost.